When the crafting window first opens on Tools, the Weapons, Potions and House category buttons look just as selected as Tools. Only the active category should appear highlighted, so players can tell which recipe list they are looking at from the start.

Scene builds the craft panel by creating the category buttons Weapons, Potions and House with Button(...) and storing their Image components on rm. Nothing sets their colors, so they probably keep whatever default the Button helper gives them, which is presumably opaque. The category switching elsewhere seems to show the selected category by alpha. So on first open, before any click, every category looks selected, even though the window starts on Tools. Clicking any category probably fixes the state, which is why the fault only shows at first open.

The simplest fix is to set the three non-Tools images to white with alpha 0 right after they are created, with a comment saying the window opens on Tools. I'd rather not trigger the category-click logic during scene build. That handler may also rebuild slots, and rm.slots is created after these buttons. I still need to check that the click handler uses the same alpha values, 1 for selected and 0 for the rest. A test should open CraftOpen and assert that Weapons, Potions and House have alpha 0 while Tools stays opaque.